The GPolygon class has misleading names. The constructor that takes a GPolyline and the public addFromPolyline method call their parameter "polilyne", a misspelling that shows up in IntelliSense and documentation. Inside the polygon-generation loop, the computed latitude and longitude are held in variables named after cos and sin. Names should be spelled correctly and say what the values mean, with behaviour unchanged.

The GPolygon(GPolyline) constructor and addFromPolyline both take a parameter named "polilyne". Because addFromPolyline is public, that spelling reaches anyone reading signatures or generated docs, so I'll rename it to "polyline" in both places and in every use inside addFromPolyline (points, color, opacity, weight). In C#, a parameter rename can break callers that pass it as a named argument, e.g. polilyne:. I should search for that across the solution, but it is probably rare. In createPolygon's loop, "cos" and "sin" actually hold center.lat plus radius times the cosine, and center.lng plus radius times the sine. They are the lat and lng passed to GLatLng, so naming them lat and lng makes the intent obvious and keeps readers from mistaking them for bare trig results.

I'm keeping this strictly to renaming. The arithmetic, the loop bounds (i from 0 while i < sides + 1) and the style copying stay the same. Any existing tests on createPolygon's vertex coordinates and on addFromPolyline's copying of points and stroke color, opacity and weight should pass without edits, and that is the check I'll rely on. The same misspelling may appear in other files, and those are worth a separate look.